When a scene unloads, its MonoBehaviour listeners can still sit in EventManager's tables. TriggerEvent then calls into destroyed objects, which throws or acts on dead components. Triggering an event should quietly skip any listener whose owning Unity object is gone, as UnityEvent does.

Today both TriggerEvent overloads look up the multicast delegate in events or argEvents and call listeners?.Invoke directly. If a listener belongs to a component that was destroyed without removing itself, for example when Story_Scene is unloaded and rebuilt, the whole chain runs. That dead callback can throw MissingReferenceException, and then every listener after it in the chain is skipped. Removing listeners on every destroy path would be better, but I can't count on every caller doing it. So I will guard at the point where events are triggered. I walk GetInvocationList and call each listener only if its Target is not a UnityEngine.Object or still compares unequal to null under Unity's overloaded check. Static lambdas and plain C# targets always run.

I won't prune dead entries from the dictionary here. They stay until the usual removal runs. A test should register a listener on a component, destroy the component, trigger the event, and check that nothing throws. It should also check that a second listener that is still alive still fires, for both the no-argument and the object-argument versions.